The settings form's constructor ends by calling a method named TestInit. The name makes it look like temporary test scaffolding, but it is the real code that builds the tree view's tab providers. Inside it, the local for the non-standard cuts provider is named nonStandartCutCutsTabProvider, with "Cut" repeated. Readers can mistake production setup for leftover test code and stumble over the typo. The method and that variable should get clear names, and the form should behave exactly as it does now.

The constructor subscribes SettingsChangeed to the various settings objects and then calls TestInit. That method creates the tab providers: common dimensioning in view, dimensioning rules, non-standard cuts, standard cuts, openings, main-element split on equality, and others. It adds them in order to an ObservableCollectionEx<ITreeViewTabProvider> for the main node. Nothing about it is test-only. It is the real tree node initialization, so I am renaming it InitTreeNodes to say what it does. I am also fixing the duplicated word in nonStandartCutCutsTabProvider to nonStandartCutsTabProvider, so it matches the NonStandartCutsTabProvider type and the naming of its neighbours.

I am leaving the existing spellings such as Standart, SettingsChangeed, DimesnionPrioritys and MeSlitOnEquality alone. They are type or member names that other code probably depends on, so renaming them here would spread the change well beyond a cleanup. Both renames touch only a private method and a local variable, so the only call site to update is the constructor. I should still search the project for any reflection or string reference to "TestInit" before I settle this. The same cleanup also simplifies a builder's Build method and renames a parameter and a local in the image path logic, all without changing behaviour.

Call order, provider order, and the collection contents stay the same, so the tree view should look identical. The useful checks are that the project compiles and that opening the form still shows the same tabs in the same order. The non-standard cuts tab in particular should stay in third position, after dimensioning rules and before standard cuts.